The ALKIS colour name for the yellow line colour with CMYK 0/10/100/0 carries the wrong RGB red value. It reads R25 where the other names and the yellow suggest R255. Since the name encodes the colour, the misspelled name can break matching against styles or symbol definitions that use the correct name.

In ALKIS_FarbNamen each field holds a colour name built from the CMYK and RGB components, for example "Gelb_C0_M0_Y30_K0_R255_G255_B178". LinienfarbeGelb_0_10_100_0 is "Gelb_C0_M10_Y100_K0_R25_G229_B000". A CMYK yellow with no cyan should have a red of 255, and the green of 229 points to a full-red yellow, so R25 is a typo with a missing digit. It is probably not an intentional value. Anything that looks up or compares colours by this string gets a name that doesn't match the real colour definition.

The fix is to correct the string to R255 rather than add an alias, so there is one right name. No other files change. Anything still using the old "R25" spelling, probably colour or style definitions that reference this name, needs a search. A test should pin down the exact string of LinienfarbeGelb_0_10_100_0. Ideally it also checks that every name in the class follows the R/G/B three-digit pattern, which would catch similar typos.